The order service carries some leftover clutter that makes it harder to read and slightly slower. Its SQL refers to an "invoice" parameter even though it is fed an order ID. The document-number counter methods use a variable named as if it held some "online" state. Saving an order runs an extra database query for every product and then ignores the result. The constructor also casts the database handle to a type it probably already has. Please tidy this up so the code says what it means and does no wasted work, with no change in behaviour.

The service reads its database handle from `Injection.Database` and casts it to `IxvatecDatabase` in the constructor. Two SQL statements, the product list for an order and the order's client lookup, filter on `PPC_OperationID = @invoiceId`. In both places the value bound is `orderId`, and the comment above the product query repeats the invoice wording. In the product save loop, every iteration runs `select * from GJ_Commodity where GJ_CommodityID = ?` into `productDb`, and nothing in the loop seems to read it. `RiseDocumentNumberCounter` and `ReduceDocumentNumberCounter` load the single `PPC_Counters` row into a variable called `online`, which has nothing to do with connectivity.

None of this is a bug. It is naming drift and dead work. Renaming the SQL parameter is safe only if binding is positional. The comment says the first argument binds the named parameter and the next two fill the `?` placeholders in order. The parameter's spelling is never matched against a C# name, so it only documents intent, and changing it to `@orderId` leaves binding as it is. I'll update the comment in the same step so it still describes the query correctly.

The per-product commodity query does a full read of a row and throws the result away. `Query` only reads, so dropping it removes one round trip per product. The order and its operation data are not affected. Before deleting it I still need to confirm that `productDb` isn't used further down the loop body. If it were, the build would catch it.

The cast needs a check. If `Injection.Database` is already declared as `IxvatecDatabase`, or as something implicitly convertible to it, the cast is a no-op and dropping it is purely cosmetic. If it is declared as a base type or interface, removing the cast breaks the build. Widening the field's type would be the wrong fix, because the service may rely on members of the concrete type. So I'll look at the declaration first, and I expect it is already the concrete type. Renaming `online` to `counter` is local to the two methods. The logic stays the same: increment on rise, and on reduce a decrement only when the document number equals the current counter followed by `/P` and the distributor's `UCode`, clamped so it never goes below 1.

Tests should pin down that this is a refactor. The product list for an existing order should still come back with its quantities joined in, and it should still respect the code and name filters. The client lookup should still return the order's client. Saving an order with several products should still write one operation-data row per product. On the counter, a rise should add one. A reduce should subtract one only when the number matches the latest issued one and leave it unchanged otherwise. A counter at 1 should stay at 1 after a matching reduce.